Deleting one row of the DocEasy alignment working copy (FE_Allineamento_Documenti) currently empties the entire table, not just that row. The delete should remove only the entity's own row so that the other alignment records survive. The existing test should also cover the delete.

Today GetDeleteCommand returns a plain "DELETE FE_Allineamento_Documenti" with no WHERE clause. Calling Delete on any loaded entity therefore wipes every row. The comment in that method even admits it. The other commands in this class probably key on IdDocEasy, so I'll restrict the delete the same way. I'll add "WHERE IdDocEasy = @IdDocEasy" and pass _IdDocEasy as an Int parameter. A null becomes DBNull. In that case nothing matches, which is better than clearing the table. I'll also reword the comment.

The existing test AllineamentoDocumenti_OnlyTheLoadedRowIsWritten already loads one row, changes StatoFattura, saves it, and checks that both rows are still there. I'll extend it to call Delete on that same row afterward. The test should pin down that exactly one row remains and that the survivor is the other document, NumeroDocumento "1/2026". A non-empty table alone would not be enough.